Several HMI tests that check the program actually ends each repeat the same busy-wait. They poll the UI thread for up to five seconds and then assert it is no longer alive. The host's Dispose carries a copy of the same loop. The no-project-file test also builds its own temporary executable folder by copying files, instead of using the shared folder helper. The tests should share one wait-for-exit check and one folder setup, so they stay consistent and short.

Right now the Exit-in-dialog test, the exit-button test and the missing-project test each loop up to 50 times on hmi.UiThreadAlive with a 100 ms sleep, then Assert.False on it. HmiHost.Dispose has the same loop before AppDomain.Unload, which it needs because unloading can hang under Mono if the UI thread is still leaving its message loop. I'll move that loop into a method on HmiHost that waits up to five seconds and returns whether the thread has ended. The tests become Assert.True(hmi.UiThreadEnded()), and Dispose calls it and ignores the result. A plain wait method would keep the tests' own Assert.False, so returning a bool is the better fit. Behaviour stays the same: the same 50 × 100 ms bound, and UiThreadAlive still switches between the remote and the local thread.

The missing-project test copies every output file except *seo and *.db into a fresh temp folder. ExeFolderWithProject does the same thing with symlinks, which keeps one native SQLite library, but it always writes Example.seo. I'll let it take null and skip the write in that case, and update its doc comment to say so. The test then calls ExeFolderWithProject(null) and still gets a folder with no .seo file, so the "project file *.seo not found" message must still appear. Directory.Delete with recursive true on a folder of symlinks probably removes only the links, not the files they point to, but that is worth a check.